Several Unity scripts test booleans by comparing them against a local variable that is always true, such as `Y`, `windowIsInActive`, `TRU` or `FIN`. This adds noise, and a name like `windowIsInActive` reads as the opposite of what it holds. I want these checks to use the boolean directly, with the game behaving exactly as it does now.

In MISSION_MANAGER.Update, `bool Y=true` exists only so the two mission-start conditions can test `PLAYER.GetComponent<RCC_CarControllerV3>().engineRunning==Y`. Comparing a bool with true is the same as using the bool itself, so I drop the local and test `engineRunning` directly. These conditions chain their operands with the non-short-circuit `&`. I keep that operator rather than switching to `&&`. As the comment says, `&` evaluates every operand, including the GetComponent call, and changing that is outside a pure cleanup. The snow-map pin of ZADANINE_TIMER to -30 and every other operand stay as they are.

The same pattern appears in GAME (`windowIsInActive` in Start, Update and SHOW_RESPECT_), PHONE_SND, HIDE_BY_TIME, INTERIER_CONTROL, PARING_MANAGER and the season menu, so I clean those up in the same pass to keep it consistent. Each local is only ever assigned true, so removing it is safe as long as nothing else reads it. A search should confirm no remaining uses. Nothing should change at runtime. The check is that everything compiles and that a mission still starts only with the engine running and the same service flags at zero.